The HTML-to-PDF renderer produces wrong output for several common inputs. Font families whose names contain spaces are not recognised. A size-only or bold/italic-only change keeps the old font unchanged. Self-closing tags such as `<br/>` are misread. Class styles on DIV, P, H1–H3, B, I and IMG leak past the element they belong to. Links print their URL as text. An image with only a height set is sized wrongly, and watermarks show the wrong text. Each of these should render as the HTML intends, so generated reports match their templates.

Today `GetSiberixFont` builds its switch key from the upper-cased family, weight and style. A family like "Times New Roman" keeps its spaces, so it matches no case and falls to the default. The default just returns `GetCurrentFont()`, which throws away the requested size. It also ignores a weight or style that arrives without a family, which is exactly what a plain B or I produces. I will strip spaces from the family before it goes into the key. In the default branch I handle two cases. With no family but a weight or style, I take the current font's type name, remove "Bold" and "Italic" from it, and call `GetSiberixFont` again with the new weight and style. Otherwise I create a fresh instance of the current font's type at the requested size using `Activator.CreateInstance`. This relies on every Siberix font type taking a single size argument, and on type names lining up with the switch keys once the suffixes are stripped. Both assumptions need checking against the case list. If a stripped name still misses, the recursion reaches the default with a non-null family and ends in the activator path, so it cannot loop.

Tag parsing finds the end of the tag name with `IndexOfAny` on '>' and space. For `<br/>` that gives "BR/", so the tag falls through. Adding '/' to the set fixes this without touching attribute parsing.

Styles are not balanced. `IsStyleApplied` pushes onto `m_StyleStack`, but nothing pops it for DIV/P, H1–H3, B or I. So a class on a paragraph goes on colouring everything after it. I considered popping unconditionally on the end tag. But the end tag carries no memory of whether its start tag pushed anything, and nested elements would pop the wrong entry. So I keep a parallel stack, `m_ClassStyleStack`. On each start tag it records whether a style was pushed, and on the matching end tag it pops `m_StyleStack` only if that flag was true. The Count check guards against stray end tags. IMG has no end tag, so it pops its own style straight away. In the block handler that emits a line break, `SetFontOptionsFromStyle` can return null and push nothing. That handler's end branch probably expects an entry, so in that case I push a copy of the current style to keep push and pop paired.

A few smaller faults sit next to these. `Process_A` adds the Href as visible content, so the URL is printed in the document. The link should carry the URL while the visible text comes from the element's content, so I add empty content instead. In the IMG height branch, the width is derived from the aspect ratio when `bWidthSet` is true. That is backwards: it should happen only when no width attribute was given, so I test `sWidth == null`. The watermark adds `sTemp` as its content rather than the directive's value. I will use `HelperFunctions.ExtractDirectiveValue` on the trimmed directive there.

No other files change alongside this one. The callers that pass `IsStyleApplied` and the helper functions probably need to agree with this stack handling, and that still needs a look.

Tests should cover these inputs. "Times New Roman" with bold and italic should map to the right font. A `<b>` inside a sized span should keep the family and size. A size change alone should create a new font. `<br/>` should become a line break. A classed DIV followed by plain text should leave the text unstyled, and nested classed and unclassed elements should unwind in order. An anchor should show only its inner text. An image with only a height should keep its proportions, and an image with both sizes should keep both. A watermark directive should render its value.